The admin pages for option-item events still sit inside their own namespace and pull in a long list of using directives for framework, security, file, script and studio data namespaces. Most of these are no longer needed, and the two combo boxes reach the option type and structure lookups through a qualified Data.Science path. Other admin pages in the project are being moved to the flat, global layout. This file should follow the same pattern and build cleanly alongside them, without changing what the pages show or do.

Right now this class lives in the SmartStudio.Applications namespace. It imports SmartPlatform.Data, SmartPlatform.Security.Auth, several SmartFrameware namespaces (Files, Scripts, Html, Html.Objects, Security, Security.Role) and SmartStudio.Data. The form binds the EventType and EventStructure combos to UltraData.Create with typeof(Data.Science.ObjectOptionType) and typeof(Data.Science.ObjectOptionStructure). That relative Data.Science path only resolves because of the enclosing namespace and its imports. The sibling admin classes in the same sweep are dropping their namespace wrappers and stale usings, and this file needs to match them.

I plan to remove the namespace block and its closing brace, keep only System, SmartPlatform, SmartPlatform.Objects, SmartPlatform.Security and the ScriptDom import, and refer to ObjectOptionType and ObjectOptionStructure by their short names. A global using could hide the old imports instead, but that would leave this file inconsistent with the others. The namespace-relative reference would also break as soon as the wrapper goes. I'm assuming the two option types are reachable without qualification from the remaining imports or from global scope. That assumption still needs a look, and so does whether anything else in the file leaned on a removed using.

Behaviour should not change. Levels stays at 4 on both combos, and the titles and stored values are read the same way. The file must compile, and anything that referenced the class under its old namespace-qualified name needs updating. A test should render the form and check that both combos still load their option type and structure data and preselect the BaseDetail values.